The generated partial class UserProtoSerializer does not compile against the protobuf-net library this project references. Every long field writes its header with a wire type member name that the referenced ProtoBuf assembly probably does not define under that spelling. Nothing that depends on these serializers can build until this is fixed. The serializers need to compile against the library as it is referenced now. The bytes they write must stay exactly the same: the same field numbers, plain varint encoding for Int64, and zero values still omitted. Existing stored and transmitted data must keep reading back correctly.

For each long member, such as free_coin, pay_coin, total_coin, uid, feature_id, score and item_id, the write path checks the value against default(long). When the value is not zero, it calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt64. The comments note that zero is skipped, so a fresh target reads it back as 0. They also note that Int64 is plain varint rather than zigzag, so a negative value takes ten bytes and 300 takes two.

The failure is at compile time, not in the wire format. The varint wire type member is spelled Varint here. The protobuf-net version we reference probably exposes the same enum value only as Variant, so WireType.Varint does not resolve. The logic is correct. Only the identifier is wrong for this library.

One option is to upgrade protobuf-net to a version that knows Varint. That would pull in API changes across every serializer, and the sibling files already use the older call shapes. Another option is to cast the literal 0 to WireType, which avoids the name entirely. That hides intent in a file whose comments treat wire types as the contract. The smallest correct fix is to spell the member the way the referenced assembly does, WireType.Variant, and leave everything else alone. This is the same enum value, so nothing on the wire moves.

The rename applies to every header for a long field in this file: the coin fields, the encore and stage records, the item quantity record, and the records keyed by id and uid. None of the conditions, field numbers or WriteInt64 calls change. The zero-skip behaviour and the comments about varint sizes stay accurate, because the encoding is unchanged. The sibling serializer partials use the same member and need the same rename, including the bool header written before WriteBoolean. Some of those files may also need other adjustments to build against this library version, such as how they are wrapped in the Puser namespace or how a null instance is passed to an overloaded Read. Those still need a look file by file, and I will keep this file's scope to the wire type name.

On edge cases, field numbers run up to 15 in the largest record here. Every one of those headers still fits in a single byte, and renaming the enum member does not affect that. Negative longs still go out as ten-byte varints. Zero values are still omitted, so an explicit zero and an unset field still look the same on the wire. That is existing behaviour, not something this change alters.

A test should serialize an object whose free_coin is 300 and assert that the bytes are exactly 08 AC 02. It should also serialize a negative value and assert a one-byte header followed by ten varint bytes, and check that a zero-valued field produces no bytes at all. A round-trip through the reader for a record with several non-zero longs, such as the stage record up to boost_item_use_cnt, should confirm that each value lands back in the right member. That pins down that the output matches what the previous spelling intended.